Supplier.IsSparseDeleted throws a null reference exception when Addresses has been set to null, for example after deserialization or when a caller clears the list. A null Addresses list should count the same as an empty one. Sparse-deletion checks should not crash on otherwise valid deletion markers.

Today Supplier.IsSparseDeleted ends its conjunction with Addresses.Count == 0, which has no null guard. The constructor gives Addresses an empty list; the constructor's doc comment says Addresses must never be null when the check runs, and the comment inside the method says that a null list throws rather than returning false. Addresses is probably a settable property, so anything that assigns null to it breaks the check. I could tighten the contract so that null can never be assigned, but guarding inside the check is smaller and matches intent: a null list holds no addresses, so it should not block a sparse delete. I'll make the test (Addresses == null || Addresses.Count == 0) and keep everything else the same. RegistrationNumber stays out of the test.

Customer has the same pattern with Addresses and Contacts, so I'm applying the same guard there and rewriting both classes' comments to say that null counts as empty. The shared test should set Addresses and Contacts to null wherever those properties exist. It should then assert that IsSparseDeleted still returns true, and afterwards that setting a spoiler field flips the result to false.